Two problems show up in the match-3 board logic. First, the costume gift box can still be spawned while a spawn tap is in progress; it should only appear when no tapped spawn is pending. Second, the row and column sweep boosters play their per-cell removal sound based on the wrong cell, so the sound and the boundary check disagree. Each cell's sound should depend on that cell.

In the costume spawn path, the condition already checks movesUntilNextCostume, isBot, slowBot, costumeProgress, level.CanSpawnGifts() and hasSpawnedCostumeBox before setting the candy's modifier to CandyModifier.CostumeContainer. It does not look at spawnTapped, so a costume box can land on a cell while a tapped spawn is being handled. The two probably conflict over the same spawn. The smallest fix is one more guard, spawnTapped == false, in that same condition. What spawnTapped means and where it is set still needs a look, to confirm it is false in the normal case and the costume box still spawns then.

In the column booster loop, pos2 starts at y 0. The sound check IsBoundary(pos2) runs before pos2.y is set to j. So iteration j tests the cell from the previous step, and iteration 0 tests the starting value. The row booster has the same off-by-one with pos2.x and i. As a result, sounds can fire for boundary cells or be skipped for real ones. Moving the coordinate update to the top of each loop fixes both. ShakeCandy already runs after the update, so it keeps its behaviour. A test should check that, for a line that includes boundary cells, a sound plays for exactly the non-boundary cells. It should also check that no costume box spawns while spawnTapped is true.